When a duplicate persistor is rejected or replaced, the replacement strategy runs on the persistor's own GameObject, not on the object it persists. If the ObjectPersistor sits on a child of the persisted object, the duplicate's root survives a scene reload. Duplicate handling should act on the persisted target, and the example world should exercise that setup.

Phase1World builds a "Radio" GameObject that carries its own ObjectPersistor, with "target" set to its own transform. That layout hides a bug. The duplicate handling calls replacementStrategy.Execute on persistor.gameObject for KeepOld, and on Target.gameObject for ReplaceOld, and Target there is the persistor, not its target. Both happen to be correct only when the persistor lives on the target itself. If the persistor sits on a child, destroying its gameObject removes just the child and leaves a second "Radio" root behind. I'll expose a read-only Target property on ObjectPersistor and have the strategy run on persistor.Target.gameObject and Target.Target.gameObject. I won't force persistors onto their targets, because a child persistor is a legitimate setup. The example then builds "Radio" with a "Persistor" child that holds the component, and points "target" at radio.transform so the world reproduces that setup.

The test should look up the Radio transform and load Phase 1 twice. It should assert that exactly the original "Radio" transform remains and that only one ObjectPersistor exists, so the child's persistor is not orphaned on a leftover root.